In the route update of MapRouteManager, the local that holds the advanced time counter is named as if it held the previous value, but it actually holds the next one. Readers misread the interval-advance loop. I'd like it named for what it holds, with behaviour unchanged.

The update method adds the elapsed time to mTimeCounter and stores the sum in a local called prevTimeCounter. It then subtracts each interval's TimeLength while the sum exceeds it, wrapping mIntervalIndex modulo mIntervals.Count, and writes the remainder back to mTimeCounter. That local is the counter after this step, not before it, so "prev" points the reader the wrong way. The comment about carrying overflow across boundaries already describes a forward-looking value. Renaming the local to nextTimeCounter fixes the mismatch.

This is purely a rename of a method-local. I leave the loop condition, the strict greater-than comparison, the modulo wrap and the guard on mIntervals.Count and mTotalTime untouched, so zero-length intervals and large time steps behave as before. No public member changes, so callers are unaffected. Existing tests of interval advancement should pass as they are. The other files changing alongside this still need a look on their own.